When a minigame ends, the end screen can be dismissed the moment it appears if the skip lock from an earlier tutorial was still released. Pressing Space right away can close it before the player sees the result. The end screen should always ignore input for its first second.

The game-end path finds the Player, disables OKButtonGameEnd, shows MiniGameEndUI, frees the cursor and schedules MakeTutorialSkippable after one second. It never clears tutorialSkippable itself, and the comment admits it relies on the flag already being false. If a tutorial earlier set it to true, the end screen starts out skippable. A Space press, which is probably the skip key, then closes it at once. The one-second delay only guards the button, not the key.

My fix is to set tutorialSkippable to false at the start of the end-screen path, next to disabling the button, and to update the comment to match. Doing it here, where the lock begins, keeps the screen correct whatever came before. Chasing every place that leaves the flag true would be harder to keep right. A MakeTutorialSkippable call still pending from the tutorial could unlock early, and that still needs a look. The test should tap Space right after the end screen shows and assert that MiniGameEndUI stays active.